The weapon upgrade level enum is being settled on one name for the unupgraded tier. Some weapons compare against NONE and others against BASE_MODEL. The WereWater weapon's firing code still checks the old name, so it no longer builds against the agreed enum. It should fire its base-level shots exactly as before.

In `W2_WereWaterWeapon.Fire`, both power branches are keyed on `UpgradeLevel() == Enums.WeaponUpgradeLevel.NONE`. One branch is for power above `UPGRADE_2_MINIMUM_POWER` and one for power above `UPGRADE_1_MINIMUM_POWER`. The enum now reads `BASE, UPGRADE_1, UPGRADE_2`, with BASE first. NONE no longer exists, so this file fails to compile. I rename both comparisons to `BASE`. I could add NONE back as an alias instead, but the enum notes that it is saved by name. Two names for one tier would invite a mismatch in saved data.

BASE is the first member, where the code's "NO UPGRADES" branch expects the unupgraded tier. That branch and the upgrade branches under it should not change. The same rename has to happen in the other weapons that use NONE or BASE_MODEL. A quick test is to fire at each power band with a fresh, unupgraded weapon and check it still takes the no-upgrade path.